After the player leaves melee and the tracked enemies go quiet, the spectator dispersal deadline is set once. If a remembered enemy resumes fighting and then stops again, the crowd still leaves on the old deadline. The quiet stretch should restart, so spectators linger the full time after the last fighting stops.

Today `waitingToDisperse` is cleared in only one place: the branch where the player is in melee and `isFighting` is already true. Out of melee, when no tracked enemy is alive, the deadline `fightEndTime` is set to five seconds ahead only if the flag is not yet set. When an enemy is fighting again, the other branch calls `KeepSpectatorsAround()` but leaves the flag alone. So a brief flare-up does not reset anything. Once things go quiet again, the earlier deadline still stands, and the spectators can leave almost at once. The comment even describes this behaviour.

I'll clear the flag wherever the crowd is being held. That means clearing it in the out-of-melee branch where enemies are still fighting, and at the top of the melee branch, so the first tick back in melee resets it too, not only later ticks. The comment gets trimmed to match. The test should let an enemy stop, wait about a second, resume, then stop again. It then checks the crowd is held, and that dispersal waits the full period from the second stop. The old assertion inside the band test gets folded into that scenario.